When a station sitting on a user-created build spot is cut and then pasted, the pasted station must not still point at that spot. Cutting should delete the spot, and the pasted copy should come back with no build spot.

The existing test covers deleting a station on a user build spot. It selects the plant in Main.ComplexTree and clicks Button_Station_Delete. It then checks that the complex has no stations and that zone.Buildcons no longer holds the spot's key. Cut runs the same removal and also keeps the station around for a later paste. The risk there is that the pasted user_station keeps its Buildcon reference to a spot that has already left the zone. That would be a dangling link the rest of the editor would trust. The fix probably means the cut path, or the paste path, has to clear Buildcon once the spot is freed. Which of the two should do it still needs a look.

I'd rather turn the delete test into a cut-and-paste test than add a second one, since cut covers the delete-side checks too. The test clicks Button_Cut and asserts the same two things as before: zero stations, and the spot gone from the zone. It then clicks Button_Paste and asserts that Stations(1), cast to user_station, has a null Buildcon.